In NumberLink, asking for a hint can silently wipe out lines the player has drawn. When a hint line crosses one of the player's lines, the player's line and every stacked copy of it disappear. Players lose work they did not choose to remove. A hint should only add its line. Any crossing should be left for the game's usual state message to flag, so the player can decide what to delete.

Right now AddHintLine first calls DeleteCrossedLines. That method walks pointLineDict and skips entries with no line objects. For a horizontal hint (line.y == line.w) it looks for vertical lines whose x lies strictly between the hint's ends and whose y-span strictly contains the hint's y. For a vertical hint it does the same test with the axes swapped. For each match it calls DeleteLineSafety once per object in pointLineDict[other], which clears a doubled line completely. This is the destructive behaviour. The game already has a check for crossed lines; I'm inferring that CheckGameState reports them, so I still need to confirm it counts hint lines when it does. If it does, the hint can simply be drawn and that check will tell the player about the conflict.

The fix is to remove the call and the method, since nothing else uses it. I'll leave a comment on AddHintLine saying crossings are intentionally kept and are reported for the player to resolve. I considered only deleting single, non-hint lines, but any automatic deletion still discards the player's input. A test should draw a line that a hint will cross, take the hint, and check that the line count went up rather than down and that the message reports a crossing. It should also check that solving still wins.